The private regex field behind IsIdentifier is named jsIndentifierRe, a misspelling of "identifier". Anyone reading or searching the utility code trips over it. The field should be renamed to the correct spelling, and the matching behaviour should not change at all.

IsIdentifier checks a string against a compiled, single-line regex held in a private static field named jsIndentifierRe. The pattern accepts a leading ASCII letter or underscore followed by letters, digits or underscores. The name has a stray "n", which makes it harder to find by search and looks careless next to the doc comment that describes it correctly. The fix is a plain rename to jsIdentifierRe. The pattern and the options (Singleline | Compiled) stay exactly as they are, and IsIdentifier keeps its signature. The null caveat in the comment remains true, since Regex.IsMatch still throws on null.

The field is private, so its only user should be IsIdentifier in this class. Still, I want to search the project for the old name in case reflection or a string reference uses it. There is no behaviour to test, but "a1_" should still match and "1a" should not.